The remote resource verifier now takes an extra boolean option, so the resource-update logic that checks files already in storage no longer matches its signature. These existing-file checks need to call it correctly and keep behaving as before, without opting into anything new.

This logic decides whether a resource can be reused from storage. When the stored file size is positive and matches the new resource's size, or matches the old resource's size when the new size is zero, it calls `_remoteResourceVerifier.Verify(oldResource)` and then sets `newResource.Offset` to that size. A second path verifies `newResource` when its size matches or is zero, before checking the stored resource version. Both calls pass only the resource, but `Verify` probably gains a boolean parameter elsewhere, so these calls must now say which mode they want.

I pass `false` at both sites rather than adding a default value to the verifier. That way each caller makes an explicit choice and does not depend silently on a default. I still need to read the verifier to confirm what `false` means. I also need to find every other caller of `Verify` that must be updated. A test should pin down two cases for these paths: the reuse path with a size match, and the path where the new size is zero. In each, the verifier should be called with `false`.